The ClientSolution source files, this one included, carry many using directives for namespaces that are never referenced, some tied to old atDesigner, VNC viewer and INI parser code. This clutter hides each file's real dependencies and ties the client to assemblies it doesn't need. Remove the dead imports without changing behaviour.

In this file the header imports atDesigner, atDesigner.Theme, sydetro.Wpf.Controls, sydetro.iasm.VncViewer, sydetro.iasm.Communication, sydetro.iasm.Type, ClientSolution.Class, ICSharpCode.AvalonEdit.Rendering and INIFileParser.Model. As far as I can tell nothing in the file uses them. They probably build up as code is copied between files, and they make it look as if the file depends on the VNC viewer, the INI parser and the designer assemblies. I take out only these nine and keep the rest, because other members of the partial class in this file may still need them. I am not going to remove or reorder anything else blindly.

The same clean-up goes through the sibling partial files of MainWindow. Removing an import can break a short name that only that import supplied. For example, File and Picture came from aliases of sydetro.iasm, so those calls have to be written through iasm. Dropping System.Reflection and adding a static import of sydetro.iasm may also change how a name resolves. The real test is a clean build of the whole project with no new ambiguity errors, followed by a quick run that shows the main window and its menus and panels still load.